The API manager's GET and POST coroutines never release their web requests once the response has been handled, so native request resources pile up over a session. Separately, when an integer parameter can't be parsed, the form is silently dropped with nothing logged. Requests should be cleaned up, and the parse failure should be reported.

In the GET and POST coroutines, the code yields on wwwRequest and passes the result to HandleAPIResponse, and then the coroutine simply ends. The request is never disposed, so its underlying native buffers and handlers stay alive until finalization, if that ever happens. The cleanest fix is to call Dispose right after HandleAPIResponse returns. HandleAPIResponse appears to read everything it needs synchronously, but I still need to confirm it doesn't keep a reference for later. I'm avoiding a using block here because in the POST path the request sits inside a branch that also has an else, and an explicit call keeps the structure as it is.

In the form builder, catch (Exception) discards the cause and returns null, so callers can't tell why the form vanished. I'll capture the exception and log it through LoggingLevel.Error together with the parameter key and e.Message at APIFailureLogLevel. The existing behaviour of dropping the whole form stays as it is. A test should pass a non-integer INT parameter and check that an error is logged naming the key and that null is returned.